Rock field generation hard-codes several numbers that are defined elsewhere as game-wide settings. These are the 500-unit chunk spacing, a vertices-per-meter value of 20 for rock meshes, and a 2.5 mass multiplier. If the shared chunk size or rock tuning changes, rock fields drift out of sync with islands and other rocks. Rock fields should follow the single shared definitions so that one edit updates everything.

RockFieldGenerator places each rock field at coordinate.x * 500 + 250 and coordinate.y * 500 + 250 under FloatingWorldOrigin.origin. It calls RockGenerator.GenerateRock with a literal 20 for vertex density and sets the FloatingRigidbody mass to Mathf.RoundToInt(size.magnitude * 2.5f). These literals duplicate tuning that belongs to ProceduralIslands and RockGenerator. If either changes, this file silently disagrees, and chunk placement is the worst case. I am doing the same cleanup elsewhere: PlayerLook now uses Mathf.Rad2Deg, the settings sliders read maxima from PlayerControls, and SingleIslandGenerator reads Island.verticesPerMeter. So I will point this file at ProceduralIslands.chunkSize, RockGenerator.defaultVerticesPerMeter and RockGenerator.massPerMeter.

Those members must exist with the current values, 500, 20 and 2.5, or behaviour shifts. Those classes need a look to confirm that. The +250 offset is presumably half a chunk, but I am leaving it as a literal for now. It will be wrong if chunkSize ever changes, and that should be flagged. Mass still goes through Mathf.RoundToInt, so a float constant works. A test should check that a rock field at a given coordinate lands at the same local x/z as before. It should also check that rock mass for a known size is unchanged and that vertex counts still match.